The color validation in GraphicsDesign lets misconfigured arrays pass without complaint. The owned and enemy-owned color lists, plus their coast variants, should hold either 2 colors or one color per threshold. A list with 0 or 1 entries currently raises no error, which surfaces later as broken tinting. Every invalid length should log an error.

The check looks at ownedColors, ownedCoastColors, enemyOwnedColors and enemyOwnedCoastColors. For each array it logs an error only when the length differs from colorCount (thresholds.Length) and is also greater than 2. That second clause was meant to let the two-color form through, but it also lets through lengths 0 and 1. The error message itself says "must have 2 or N colors", so the condition disagrees with its own text. Changing the clause to "length is not 2" makes the check say exactly what the message says: an error fires unless the length is 2 or colorCount. This also covers the case where colorCount is 1 or 2.

The fix has to be applied the same way to all four arrays. The color code elsewhere probably picks the two-color interpolation path when there are 2 colors and indexes per threshold otherwise, so an empty or single-entry array would likely fail there. A test should set lengths 0, 1, 2, colorCount and colorCount+1, and expect an error only for 0, 1 and colorCount+1.